In the BattleManager method that collects quest ids cleared by hunt counts, the result accumulator is named `list`. That name says nothing about what it holds, so readers have to trace the loop to learn it. I want it renamed to say it holds cleared quest ids. Behaviour must stay exactly the same.

The method walks `m_huntCntList` and, for each (kind, level) pair, gets an update. It ORs `update.is_achieve_important_pps` into `_need_request`. When `update.is_clear` is set, it adds `update.quest.id` to a local `List<uint>`, but only if that id is not already present. It then returns that list as an array. The comment above the loop already promises that a quest id enters the result at most once. The generic name `list` hides that intent, which matters more because the method juggles several other collections such as `huntCntList` and `HuntDataList`. I'm renaming it to `clearedQuestIds`.

I'm deliberately leaving the `Contains` check on a List in place rather than switching to a HashSet. A HashSet could change the order of the returned ids, and that order may matter to callers. The local is used only inside this method, so nothing else needs updating. Existing tests should still pass unchanged. Any test worth keeping should pin down two things: each cleared id appears once, and the order of the returned ids is preserved.